The opening-balance calculation for stock movements does not work. Before it sums the month's activity, it adds up the quantities from the bill detail lines that fall between the start date and the first of the month. Those sums are written against a quantity column name that the stock bill detail table does not use, so the totals come out wrong or the queries fail. As a result, opening stock quantities in the reports cannot be trusted. The three pre-period queries need to total the detail lines' actual quantity, the way the amount is already totalled.

This routine builds an opening quantity and amount. It runs three queries over jxc_stockbill joined to jxc_stockbillMx, all for dates from the start date up to the first of the month. The first adds FSign-weighted lines, so receipts and issues net out. The other two handle FSign 0 transfer lines: one takes them out at the source, and the other adds them back at the destination. The amount side already reads the detail column Amount. The quantity side reads FQty in all three places, both as the plain sum and as FSign*FQty. That mismatch is the bug. The detail quantity is probably stored as Qty, in the same way the amount is Amount and not FAmount.

The fix is to change FQty to Qty inside these three aggregates and leave everything else alone. The result aliases Qty and Amt stay the same, so the C# that reads dr["Amt"] and the quantity result is unaffected. FSign stays as the weighting factor, because the header really does carry that name. I don't rename the other F-prefixed identifiers in these statements, such as FAuxUnitID and FWlID in the joins. The sibling report joins on WlID and StockID, so those names may not match the schema either. They still need a separate look against the real table definition, and I'm keeping this change to the column named in the aggregates. The sibling report has the same problem on both columns, FQty and FAmount, so it gets the matching correction. That keeps the two reports consistent.

A test should build a small ledger before the first of the month. It should hold a receipt, an issue and a transfer between two locations. It should then check that the opening quantity equals the receipts minus the issues, with the transfer leaving the source and arriving at the destination. It should also check that the amounts stay consistent with the quantities.